Item icons in this view (the icon and its normal and active shadows) show up at the wrong size. Often they are zero-sized or strangely scaled, depending on where each sprite sits in its texture or atlas. Each icon should display at its sprite's actual pixel dimensions, so icons look correct no matter how the sprites are packed.

When the model changes, this code assigns the same sprite from Collection.GetIcon to icon, iconShadowNormal and iconShadowActive. It then sets each rectTransform.sizeDelta from sprite.rect.x and sprite.rect.y. Those values are the sprite's offset within its texture, not its size. A sprite at the texture origin gets a zero size, and one deep in an atlas gets a huge size. The comment states the intent: icons should be sized to the sprite rect. So the fix is to read rect.width and rect.height and correct the comment to say so.

I could instead use Image.SetNativeSize. That would likely factor in pixelsPerUnit and canvas reference settings, which would change the behaviour more than the intent calls for. Keeping sizeDelta from the rect keeps the change small. A test should assign sprites whose rects have a non-zero offset and check that all three sizeDeltas equal the rect's width and height.